The LoadLocations method in the main form names four throwaway locals (lf, lf1, lf2, lf3), each used for just one call while it walks the MDI children. That clutter makes a simple dispatch loop harder to read. I want the method tidied so it reads plainly, with the same behaviour.

LoadLocations gets the MDI child forms and looks at each one. When a child is a formLocations, FormDiveSite, FormDiveSites or frmDiveLogEntry, it refreshes that form's location list. For formLocations it calls the lowercase loadLocations. For the others it calls LoadLocations. Today four typed locals are declared null at the top, assigned inside a single branch, and then used once. They carry no state between iterations and nothing reads them afterward. I can drop them and cast inline at the call site, which is what each branch really does.

I'm staying with the existing is-check plus cast. I'm not switching to `as` with null checks or to pattern matching, because the aim is a minimal readability cleanup. I also don't want to depend on a newer language feature the project may not target. The order of the checks stays the same, and so does which method each type gets. The differing case of loadLocations on formLocations stays as it is. Nothing else has to change. Any existing check that opening each form type and calling LoadLocations still refreshes it should pass unchanged.